Parts of the sky-view code carry casts and numeric literals that add nothing: explicit conversions of double-precision directions to Vector3 the compiler can probably do itself, and a bare degrees-to-radians factor. This makes the code harder to read. Tidy them up without changing how the camera or field of view behaves.

When I focus on a selected object, I rotate its direction with QuaternionD.AngleAxis and then pass the result to skyViewer.SetObserverCamera with an explicit (Vector3) cast. The same cast appears where the viewer's SetObserverCamera(SkyObject, …) overload forwards target.direction. The planet code also casts a Vector3D to Vector3 before passing it to InverseTransformDirection. So the conversion is probably implicit and the cast is just noise. Before dropping it I still need to check that no overload of SetObserverCamera takes a Vector3D, or that one exists and does the same thing, so the call binds where I expect.

The field-of-view code multiplies by the literal 0.017453292f. Mathf.Deg2Rad states the intent and should be the same float, so the landscape result is unchanged. Portrait screens still skip the adjustment. A test should check that the horizontal fov still comes out near 26.2° in the case the comment describes, and that the focus animation ends on the same direction as before.